The start-up tests carry their own private helper that runs splash and login as a given profile and reaches forms through the fully qualified My.MyProject.Forms path. The upcoming device tests need the same start-up and the same form and settings access. Start-up should be written once and shared by all test classes, so every test starts the program the same way.

Right now StartTests has a private shared Start(profilo). It installs a Dialogs hook that picks the profile in frmPassword and presses btnOK. It then shows frmSplashScreen through Global.VALNOTRA.My.MyProject.Forms and returns that project's MDIMain. The new DeviceTests call Start(0) the same way, and they also need the settings and an archive path. I could copy the helper into each class or make it protected in a base class. A shared Program module is simpler: it exposes Start, Forms, Settings and ArchivePath to every test class without inheritance, and it keeps the Dialogs hook behaviour in one place.

So in this file I drop the private Start and let calls resolve to the module's Start. The splash assertion becomes Forms.frmSplashScreen.Visible. That must still mean the same project form instance, and Forms returns My.MyProject.Forms, so it does. The assertions stay as they are: the main window is visible, the splash is hidden, and the plant tree is unchanged. They should pass unmodified, which shows the move changes nothing for the administrator start.